Two XML helpers misbehave. Reading a sub-element's value can return text from a deeper nested element of the same name instead of the direct child. Building an XPath for a node breaks when its identifying attribute value contains an apostrophe. Both should give correct results.

In the sub-element reader, the guard asks whether ParentNode.Elements(SubElementName).Any(), but the value then comes from ParentNode.Descendants(SubElementName).First(). Descendants runs in document order, so it usually picks the direct child too. The trouble starts when a same-named element is nested inside an earlier sibling: then a grandchild's value is returned, and the check and the read disagree about which element counts. Reading from Elements makes the read match the check and only ever considers direct children.

In the XPath builder, the predicate wraps currAtt.Value in single quotes as-is, so a value like O'Brien closes the literal early and gives an invalid expression. XPath 1.0 has no escape inside a literal, so I'll use double quotes when the value contains a single quote and keep single quotes otherwise. Existing paths stay the same. A value containing both quote kinds would need concat(), and this approach still doesn't handle it. Tests should cover a nested same-named element and attribute values with an apostrophe and with none.